Methods in the savings adapter that write entry flags and line positions under a transaction leave the database connection open when they finish. This holds on the success path and after a rollback. Over time the open connections can pile up and exhaust the pool. Each of these methods should release its connection when it returns, whether or not it succeeded.

Each of these methods opens a transaction on dbconfig.conn and runs its updates. On an exception it calls dbconfig.Rollback_transaction and returns ex.Message. Nothing closes the connection on either path. The affected methods are the ones that mark entries printed and then set forPrint for the whole account, and the ones that store the mobilization or passbook line position on every row sharing a reference. A sibling adapter that writes the four flags per entry has the same gap. Calling dbconfig.Close_Connection only at the end of the try block would miss the early return in the catch. Duplicating the call in both branches is easy to get wrong, so I'm putting it in a finally block after the catch in each method.

The finally block runs after the catch has built its return value, so the message the caller sees does not change. Close_Connection will probably be reached even when the connection failed to open, so it should tolerate a connection that is already closed or was never opened. I still need to check how it handles that. A test should confirm the connection is closed after a successful call and after a failure that forces a rollback, and that the error string comes back unchanged.